Several desk programs are covered only by checks that they open and close when their word is typed. Nothing confirms that they do their real work once open. I want the tests to go further in four places. Loading a packed file into the virtual packer by name should show its version history. The network control button should connect the antenna. Opening a map location should select it and aim the camera at it. The Carthage command should open a shell titled for Lyoko. Without these checks, any of these behaviours can break while the suite stays green.

At present the desk program test calls OpensAndCloses for most program words: vpackm, netcontrol, recorder and others. The map test checks that typing gmap.factory turns on rtsCam. The Carthage test only checks that transporter is a known command and that the Carthage transporter stays closed. None of this reaches what the programs show or do after they open, so I want to add behaviour checks right next to the existing open/close checks.

For the virtual packer, I will build a VPackFile named famipack with three versions and register a FolderFileREF for it on the desktop folder. Then I open vpackm and type vpackm.famipack. The test should pin down that exactly three history branches are active in the history graph, one row per version, and afterwards close the program. For netcontrol, typing netcontrol.exe before anything is connected should open the anomaly window. After I click the program's button, the same command should answer with the targetNotSpecified sentence. Clicking the button connects the Kadic antenna, which is global state, so I will disconnect it in a finally block to keep later tests from seeing a connected antenna.

For the map, turning on the camera is not enough. I will also assert that GlobalMap3D.selectedGameObject is the factory and that the camera's LookAt equals the factory's position. For Carthage, while carthageDiscovered is set, typing carthage should open the virtual shell. Its upper title should read LYOKO for the shell of scLyoko, and a second carthage should close it again. The existing finally already resets the discovery flag.

Some of these checks may fail at first. If one does, the program itself probably needs fixing, for example to select the factory or set the shell's title, and I will look at that code rather than loosen the test. In another test file, the OsEvent helper is also gaining a location parameter so that enter and exit events can target a specific place. That change should keep the existing callers working.